When several staged sales are sent to ServicePay in one run, a sale can go out with values left over from the sale processed before it. If a customer has no first name, a Gestione_Vendite column is NULL, or a lookup returns no row, the previous sale's Codice_Cliente, Data_Transazione, ID_ServicePay, ImportoSaldo, Cognome or Nome is sent instead of an empty value. One customer's name or amount can then end up on another customer's record. Each sale should be sent only with its own data. Missing fields should go out empty or zero, and nothing should carry over from an earlier sale.

In both sale loops, the one around line 101 and the one around line 721, only EMail, Cognome_G, Nome_G and one more field are cleared at the start of each drR.Read iteration. Codice_Cliente, Data_Transazione, ID_ServicePay, Merchant_ServicePay, ImportoSaldo, Cognome and Nome are assigned only when a query returns a non-NULL value. The existing comment even says so: a NULL column or a missing row leaves the value read for the previous sale. The instalment loop also writes drT("ID_ServicePay") over the sale-level ID_ServicePay. If the next sale's Gestione_Vendite column is NULL, that instalment ID leaks into the next sale.

The fix is to clear those six variables next to the four that are already reset, in both loops, using "" for strings, Nothing for the date and 0 for the numbers. Merchant_ServicePay is deliberately left alone. It starts from the settings' merchant and falling back to the previous one is the existing behaviour, so I will rewrite the comment to say it is now the only field that is not reset. I could instead add an Else branch at every IsDBNull check. That would spread the fix across many reads and still miss the case where no row comes back at all, so resetting once per iteration is simpler and covers both cases. The comment about instalments overwriting ID_ServicePay should lose its remark about the next sale, because that no longer happens. I still need to check that nothing between the reset and the reads depends on the old values.

The test should stage two sales. The first, 601, has a full customer and instalments. The second, 602, has a customer with only a surname, no first name, and no integrated instalment. The test checks that the second payload has name "", surname "Verdi", sale_amount 0 and an empty instalments list.